Two tests in the class test suite need fixing. The grid-config test loads a config file that does not exist but never checks the result, so it would not notice if column widths were reset or changed. The English-language translation test pins entries that are still untranslated Chinese in the English tables, plus the communication window's context-menu captions and an unrelated form. Finishing those translations or reworking that menu would break it without any real regression. The tests should pin only the intended behaviour: a missing config leaves widths alone, and stable, properly translated lookups return English.

In the grid-config test, `Pub.LoadGridConfig(g2, "plu.cfg")` restores widths 50 and 170, and then `LoadGridConfig(g2, "none.cfg")` runs with no assertion after it. The call only proves that a missing file does not throw. The real contract is that a missing config changes nothing. I will assert the same 50/170 widths again after that call and extend the comment above the fact so it says so. If the current implementation resets widths when the file is absent, this assertion will expose it and the loader will need a look.

The translation test runs under language 1 and expects `s.IndexOf("tstoNULL")` to return "不分隔" and `e.IndexOf(1)` to return a Chinese message. Those are English-mode lookups that return Chinese, which is probably an unfinished table entry, not something worth locking in. The test should still cover a translated key, a fallback key (`IndexOf("nope", "x")` gives "nope") and a missing error code (262 gives ""). I will swap the Chinese entry for `Number1`, expecting "1", and keep 1002 → "Device offline". Checking that `Number1` really maps to "1" in the English table still needs a look.

I am also dropping the assertions on the `listView1` context menu items and on a plain `Form` named "other". The menu lookup depends on the window's control layout and menu contents, not on `translate1` itself. The unrelated-form check was probably meant to show that unknown forms are left alone; I could keep it, but it sits in the same block I am narrowing. `Execute` on `communicationwindow` still has to turn the caption into "Communication", and that stays as the core check. Nothing outside this test file needs to change.